The existing tests cover single-instance behaviour, such as calls made before initialization throwing E_NOTINITIALIZED, but nothing checks that audio actually travels end to end. I want a test where two SDK instances on loopback call each other. One instance plays a known tone and the other records it. The recorded level must show that the audio came through intact. The test should run once with PCMU and once with PCMA, and confirm that the negotiated codec is the one selected. A codec, RTP or recording regression would then fail the suite.

The test class already has a shared `sdk` wrapper built from a `control`, and tests that check error codes such as E_NOTINITIALIZED from SendPagerMessage. None of those tests set up a call. I need a second wrapper in the same process, called `bob`, on its own UDP port and its own RTP port range, so the two instances don't collide on loopback. Bob accepts calls automatically from OnConnectingLineEvent. Alice deselects all voice codecs and then selects only the one under test, so negotiation has a single option. I'll assert the result through GetNegotiatedCodecName. A theory with codec indices 0 and 1 mapped to "PCMU" and "PCMA" covers both G.711 variants. I'll offset the ports by 2 * codec so the two cases don't reuse the same sockets.

The events are probably delivered through the message loop, so a plain sleep would never let callbacks run. I'll write a small WaitFor helper that pumps Application.DoEvents, sleeps briefly, and gives up after six seconds. It returns the final value of the condition, so a timeout shows up as a clean assertion failure and not a hang. I use it twice: once to wait for GetCallState(0) to reach Connected, and once to wait for IsPlaying to go false after StartPlaying.

For input I'll generate the tone myself, so no fixture file is needed. It is one second of 16 kHz mono 16-bit PCM with a canonical 44-byte header, a 440 Hz sine at amplitude 16000, written to a temp file. After bob stops recording, I read the WAV file, skip 44 bytes, and take the peak absolute sample. G.711 is lossy and companded, so an exact match is unrealistic. A peak range of 15000–17000 is tight enough to catch silence, doubled gain or clipping, and loose enough for quantization error. This assumes the recorder writes a plain 44-byte PCM header, which is worth checking. If the recording is at a different sample rate, the peak check still holds because it doesn't depend on the rate.

Cleanup runs Shutdown on both instances, and the using block disposes bob. If an assertion fails before Shutdown, bob is still disposed, but `sdk` may be left initialized. That probably depends on how the class disposes its shared fixture, which still needs a look. The temp files are not deleted. That is acceptable for a test but worth noting.